Linking an EFTPOS log entry to an invoice fails: the update SQL uses `SET inv_number IN (...)`, which is not valid. The txtsearchbox tap also still opens the old Keyboard dialog rather than the keypad used elsewhere. The log should record the invoice number, and the search box should use the current keypad.

DoUpdateEftposLog builds "UPDATE eftposlog SET inv_number IN (@inv_num)", then adds the till and the WHERE on id. IN is a predicate, not an assignment, so the server probably rejects the whole statement and the row never gets its invoice number or till. The fix is a plain assignment, inv_number = @inv_num. The till clause and WHERE id = @id already use ordinary assignment and comparison, and the caller probably binds @inv_num as a single value already, so nothing else in the statement needs to change. A test should check that after the call, the row with that id holds the given inv_num and till, and that no other row changes.

textBox2_Click clears txtsearchbox and then opens Keyboard, reading m_sAdmount. I am moving it to FormKeypad and its m_sText field. The existing check stays: an empty string means the keypad was dismissed, and the box stays cleared. I still need to confirm that FormKeypad returns "" when it is cancelled, not null, because otherwise that early return would not fire.